The handle registry that the native bindings and the wrapper classes share still uses opaque names such as hhh12374, hhh6893, hhh13938, hhh8881 and hhh13455. These names appear in the C API callbacks, in the doc comments, and in every wrapper such as HModel and Table. A reader cannot tell which one is the registry, which is the per-object handle, which is the lookup, and which returns the managed object. Give the registry type, the handle type and their members descriptive names across the codebase, so the callback code and its documentation can be read without cross-referencing. Behaviour must not change.

In this file the native callbacks get integer handles disguised as void pointers. parse_error_handler casts data to int, looks it up through hcs_CSCallback.hhh12374.hhh13938, and calls hhh8881 on the result to get a ParseListener. get_class_handler does the same for both cc_ref and data, and casts the results to ClassCollection and ClassParseListener. The summaries on h_cc_set_backpointer and on the error-handler registration also refer to hhh12374 by name. Nothing in these names says that one is a registry, one is a handle object and one returns the managed wrapper, so the comments explaining the handle scheme point at an unreadable symbol.

The fix is a consistent rename. The registry class becomes hcs_Manager, and its lookup becomes hcs_GetHObject. The handle class hhh6893 becomes hcs_HObject, and its accessor becomes hcs_GetCSApiObject. In the wrapper classes the same pass renames the registration call hhh13455 to toUserData, the liveness check hhh14524 to IsAlive, and the raw pointer read hhh15790 to Peek. The wrapper-side helpers get descriptive names too: hhh8056 becomes GetPointer, hhh9046 becomes FromPointer, and hhh12729 becomes ToNativeList. In this file I only touch the callback bodies and the doc comments. The casts, the int truncation and the missing null check in get_class_handler stay as they are, because this is purely a naming change.

I could have added thin aliases with the new names and left the old ones in place. That would give two names for each concept and would not fix the comments. Since every member involved is internal, a full rename is contained to this assembly, and the compiler will flag any site I miss.

Other files have to change together. Every wrapper that holds an hhh6893 field needs updating: the HModel variants and Table are among them, and probably many more. Each one calls the old registration and liveness members and must move to the new names in the same step. Some members stay untouched on purpose, such as the field hhh12488 and the native entry points under hhh15926.hhh6758. I still need to check whether any comment or string outside C# code mentions the old names, since the compiler will not catch those.

One edge case is that the rename must not change which overloads bind. If the handle class already has another member called IsAlive or Peek, the new names could collide, so I should check that class once. The public IsAlive on each wrapper forwards to the handle's IsAlive, and that is fine because the two live on different types.

For testing, the behaviour to pin down is unchanged round-tripping. A native parse error with a registered ParseListener must still reach the listener, and an unregistered or null listener must still be dropped silently. A class-parse callback must resolve both handles and call InsertClass with the right collection. For wrappers, FromPointer on a pointer that is already registered must return the same instance. A call after Delete must still throw ExceptionObjectNotAlive. A build across the whole solution is the main guard against a missed reference.